When a win shows the progress counter and the player then taps it, the counter should hide two seconds after the tap. Today it stays on screen indefinitely in that case. It should hide reliably, whatever made it visible.

In the tap handler, jindubtn sets t to 2 and starts the jinduator countdown coroutine only if the game object is inactive. add() can make the counter visible without starting any countdown. A tap after that finds the object already active, so no coroutine ever runs and nothing hides the counter. Using activeSelf as the test for "a countdown is running" is wrong, because visibility and countdown are separate states. I'll track the countdown with its own counting flag. The flag is set when the coroutine starts. OnDisable clears it, since a disabled object's coroutines stop and a later tap must be able to start a new one.

Repeated taps while a countdown is running must still only reset t and not stack coroutines. The flag keeps that behaviour. The coroutine's own exit path probably deactivates the object, which goes through OnDisable and clears the flag there, but I still need to confirm that. The test boots the space scene and builds the bar with its counters. It calls add(2), advances one second, taps, and advances three seconds. It then asserts the counter is inactive.